The system explain query needs richer data: contracts come from each service's messages, metadata values are attached to integrations, and each service should list the integrations it takes part in. The entities that back these link tables are now on the context but have no keys. Without keys EF Core cannot build the model, so these lookups can't be queried.

Today the scaffolded model configuration gives composite keys to join tables such as the integration/service link and SourcesInMessageView. New link entities are being exposed as DbSets: MetadataValuesOnIntegration, EndPointsOnTransport, MessageTypesOnTransport and SystemServiceMessage. None has a single Id property, so convention finds no key, and EF Core will probably refuse to build the model. I want each one keyed on its two id columns, in the same composite-key style used nearby, rather than marking them keyless. Keyless would block tracking and make duplicate pairs impossible to tell apart. The key order follows the existing neighbours. It should match the underlying tables, which still needs checking.

Service also gets an Integrations collection. I map it as a many-to-many through the ServicesInIntegration join entity, reusing Integration.ServicesInIntegrations and ServicesInIntegration.Service, instead of adding a new navigation pair. That way the existing join rows feed it directly. A test should confirm that the model builds, and that a service loads the integrations its link rows point to.